The combo box controls still carry the old "Miderex" naming (MiderexDBLanguageBox, MiderexDBComboBox, MiderexConst, MiderexGlobal, MiderexDBClass), while the rest of the codebase is moving to the "Arb" prefix. Mixed names make the code hard to navigate, and references break once the old types are gone. The language box and its sibling boxes should use the Arb-named types throughout. The lists they build, and the Number each entry gets, must stay exactly as they are.

Today MiderexDBLanguageBox derives from MiderexDBComboBox. It fills itself from MiderexConst.itemsLanguage, setting each DBRow's Number to its array index. The execute(bool) overload first adds an "Auto" row with Number -1, translated through MiderexGlobal.getLang. The file also pulls in DBRow with a plain `using MiderexDBClass;`, while BillTypeBox and ConfidentialityBox use `using static QuasaLin.MiderexDBClass;`. So the code is inconsistent even before the rename. The base types, constants and globals are moving to Arb names: ArbDBComboBox, ArbConst, ArbGlobal and ArbDBClass in QuasaLin. Every reference here has to follow them.

I could keep the old names alive with using aliases or thin wrapper classes. That would leave two vocabularies for the same types, which is the confusion the rename is meant to remove. I'll rename the class itself to ArbDBLanguageBox and switch to `using static QuasaLin.ArbDBClass;`, matching how BillTypeBox, OperationBox and ConfidentialityBox reach DBRow. The same pass covers PaymentBox, BillTypeBox, OperationBox, DaysBox, ConfidentialityBox and SalaryBox. In those files DorleVelConst and DorleVelSetting become ArbPluginConst and ArbPluginSetting. Any designer files or forms that instantiate MiderexDBLanguageBox by name still need a look, because they probably refer to the old class name.

Nothing about behaviour should change. execute() still appends without clearing, so calling it twice still duplicates every language. Indices still come from the loop counter. A test should check that execute() yields one row per itemsLanguage entry with Number equal to its index. It should also check that execute(true) puts the Auto row first with Number -1, followed by the same indexed rows, and that the project builds with no Miderex references left.